The pick-three popup is filled in two places: once when it first opens, and again on reroll, each with its own copy of the slot-filling logic. These can drift apart, so a fix to one is silently missing from the other. Both paths should share one behaviour.

When the pick popup opens, the method sets the loot button text and calls showPick3(true). It then walks the three entries of m_oPickPopup.m_aoPick3Items and gets each ItemVisual. A slot is activated and initialized with the matching pool item and a count of 1 if its index is below _aoItemPool.Count, and hidden if not. Afterwards it calls MenuManager.Instance.recalculateCurrentModule(). The public reRoll(List<Item>) just below takes the same pool and probably does the same work. Keeping two copies means the slot rules can change in one place and not the other.

I will replace the inline loop and the recalculate call with a single reRoll(_aoItemPool) call. First I need to read reRoll's body and confirm that it hides the unused slots when the pool has fewer than three items and that it calls recalculateCurrentModule. If it also does extra work, such as shuffling or drawing fresh items, the first display will change, and I have to decide whether that is acceptable. It has to run after showPick3(true) so the slots are visible first. A test should open the popup with pools of zero, one, two, three and more items, and check which slots are active and what they hold. It should then check that a reroll gives the same layout for the same pool.